On the time charter sheet, the port buttons and the routing point list each keep their own port index. That index can differ from the port row the user has focused, so an action can land on the wrong port call. Both should always act on the focused port.

Today `PortIndex` (the row the sheet's port buttons act on) and `SelectedPortIndex` (the call the routing point list opens on) are plain auto-properties. Each is a separate stored integer, and nothing ties either one to the focused port. Unless every caller remembers to copy the focus into them, they drift, and the button or list works on a stale row. I could sync them on every focus change. That spreads bookkeeping around and still leaves three values to disagree.

Instead I make both properties alias `FocusedPortIndex`, reading and writing through it. Writing either one then moves the focus, and that is intended. I still need to check where `FocusedPortIndex` is declared and whether it raises change notification, since bindings on the old names will depend on it. I also need to check its value when no port row exists. A test should set the focus and see both indices follow it, and set `PortIndex` and see `SelectedPortIndex` change with it.